Three members of SubmitExpenseReturnStatus repeat, as bare numbers, status codes that SubmitStatus already defines. If those codes ever move, the open list's submit misreads them silently. The enum should follow SubmitStatus automatically while keeping the same member names and values.

Today SubmitExpenseReturnStatus gives AllocationLinesMustEqualTotalAmount, RouteDetailIsMissing and SubmitConfirmNoImageAttachment the literals 16, 18 and 19. These are the document-level codes that SubmitStatus names as Document_AllocationLineAmountsDoNotMatchHeader, Document_MileageHaveAlternativeRoute and Document_ExpenseHaveNotImageAttachedWarning. The open list's submit compares these numbers directly, so the two sources must agree, but nothing ties them together. I could change the open list to compare against SubmitStatus instead. That would touch every caller, though. Pointing the enum initializers at the SubmitStatus members keeps the enum's names and callers unchanged and removes the duplication at its source.

This only compiles if those SubmitStatus members are constants the enum's underlying type accepts without a cast. That is probably the case, but I need to check. I'll also list the no-image member before the route member, which doesn't change any value. SettlementHaveDifferentTotalAmount = 5 stays a literal because it has no SubmitStatus counterpart here. The doc comment should say that 16, 18 and 19 are SubmitStatus codes. A test should check that each of the three members still has the numeric value 16, 18 or 19 and equals its SubmitStatus counterpart.